When a caller passes a SELECT into this query class whose last line is a `--` comment, the query class breaks. Counting, aggregate lookups and paged fetches all fail or give wrong results. The closing parenthesis, and any ORDER BY or ROWS clause, get swallowed into the comment. User-supplied SQL often ends with a trailing comment, so these queries should work the same as ones without it. The wrapping should never depend on how the given SQL ends.

The class wraps the caller's `_select_sql` in an outer query in several places. The count path in non-advanced mode builds "select * from (...)" before `_addWhereToSQL` and then counts over it. The aggregate path builds "SELECT * FROM (...)", applies the filter, and evaluates `sqlp` over the result. The paging path appends the inner ORDER BY and the rows clause `rw`, or `rw` alone with the "as body" alias after the paren, directly after the supplied SQL. In every case the closing text follows the inner SQL on the same line. If that SQL ends in a `--` comment, the parser treats the ")" and everything after it as part of the comment.

I want the smallest fix that works whatever the last line is. So I'll put a line feed right after the inserted `{0}`, before the closing paren or the ORDER BY / rows text. I could strip trailing comments instead, but that needs real SQL lexing to avoid touching `--` inside string literals, which is fragile. Appending a newline is harmless for SQL that has no comment. I'll put a note at the paging branch explaining why the wrap starts a new line. In advanced mode the count query wraps `_addWhereToSQL(_select_sql)` directly. Whether `_addWhereToSQL` itself appends on the same line still needs a look, since a trailing comment could bite there too.

Tests should feed a select ending in "-- note" through the count, the aggregate lookup and the paged fetch, both with and without `_order_by_inside`. Each should return the same results as the same SQL without the comment. A filtered case is also worth covering, to check that the WHERE added by `_addWhereToSQL` is actually applied.